The test helper that answers modal dialogs cannot see the message text of a MessageBox under Mono. That text is drawn onto the form rather than held in a child control. Tests that click a button only when a particular message appears therefore never match. The helper should find the message text too.

AllTexts currently walks AllControls of the parent and collects the Text of every non-Button control whose text is not empty. That works when the dialog's message sits in a Label. Mono's MessageBox, though, is a form nested inside MessageBox that paints its message itself, so its Text-bearing controls are only the buttons. Matching on the message therefore fails.

Rather than special-case Mono's form by a field name, I'll read every declared, non-public instance string field from the parent's own type. I'll do that only when that type's DeclaringType is MessageBox, which limits it to the nested MessageBox form. These strings go first, followed by the existing control texts. For other forms the reflection step yields nothing, so behaviour there stays the same. A field can be null, and callers that compare texts probably need to tolerate that, which I still need to check. A test should show a MessageBox with a distinctive message and assert that the helper finds it and clicks the right button.